The test helpers that launch the game host are duplicated. The editor tests and the stats-server tests each carry their own copy of the process-start code, which sets the data and assets paths, pipes commands in and applies the timeout. Each copy differs only in working directory, extra environment variables, or waiting on real-time conditions. A new tutorial test suite also needs these abilities. The shared host runner should cover them so every test suite drives the host one way.

Right now GameHost.Play starts Host.dll with Root as the working directory, sets GAME_DATA_PATH and GAME_ASSETS_PATH, writes string commands and waits up to 120000 ms. The editor tests copy all of that only to run in their temp folder and point GAME_DATA_PATH at a "data" subfolder. The stats tests copy it to add http_proxy and to accept Func<bool> conditions. For each condition they type "wait 0.1" every 0.1 s for up to 20 s and assert that none was missed. These copies will drift apart, and the upcoming tutorial tests want the same features.

I'll give GameHost a settable WorkingDirectory that defaults to Root and a dictionary of extra environment settings that are applied after the two path variables. Play will take params object[] and handle Func<bool> the way the stats helper did. If a condition is missed, it throws an XunitException carrying the output. The editor tests then construct a GameHost with WorkingDirectory set to their folder and call Play("Editor", ...). Their constructor only needs to create the work folder, since GameHost supplies its own DataPath. That means the host's data no longer lives under work/data. That's probably fine, because LevelFile resolves levels against the working directory, but it needs a check. I also need to make sure GameHost's disposal removes its DataPath.

Existing string-only callers still compile against object[]. The editor tests and the proxy tests should pass unchanged in behaviour, which confirms that working directory, environment and condition handling all carried over.